The search filter code has a misleadingly named local. The list that collects the LIKE clauses for the checked search fields (Nettobetrag, Kundennummer, Belegnummer, Paketnummer, PLZ, Land) is called `unchecked_`, yet it holds exactly the fields that are checked, or all of them when none is ticked. That makes the logic hard to follow. I want clear, conventional local names, with the query the filter produces staying the same.

When a search key is given, the code builds a list of "column LIKE @searchKey" clauses. It adds a column when its checkbox is ticked, or when no checkbox is ticked at all (`anyChecked` is false). It then joins the list with OR, wraps it in parentheses, and appends that to `conditions`. The local is named `unchecked_`, which says the opposite of what it holds, and the trailing underscore reads like a private field or a way around a keyword clash. The name is the whole problem. The behaviour is correct, so I am only renaming the local to `searchConditions`, which describes what it holds. I am not restructuring the if-chain, for example into a table of box and column pairs. That would be a separate change and would widen what needs reviewing.

The rename stays inside this one block, so no other member depends on the local. The same cleanup is going on elsewhere. In the PDF generator, the locals `_headers` and `_rows` become `headers` and `rows`, since the underscore prefix there wrongly suggests fields, and `absenderGewichtIndex` becomes `abrGewichtIndex` to match its "Abr.- Gewicht kg" header. A test that pins down the generated WHERE fragment would be useful. With no box checked, all six columns should appear OR-joined. With a subset checked, only those columns should appear. The output should match before and after the rename.